The extensible-storage code is cluttered with casts that do nothing: a DataStorage is cast to itself and then up to Element before GetEntity is called, and Schema.Lookup results are compared against a null that is cast to Schema. This noise makes the code harder to read and draws analyzer warnings. It should be cleaned up with no change in behaviour.

In the loop over the DataStorage collector, `dataStorage` is already typed as DataStorage. The call `((Element)(DataStorage)dataStorage).GetEntity(...)` therefore casts it to its own type and then up to Element. GetEntity is an Element member, so calling it on `dataStorage` directly binds to the same method. In both `MyProjectSettingsSchema.GetSchema` overloads, `getschema != (Schema)null` compares against a typed null that the compiler would infer anyway. Writing `getschema != null` should resolve to the same comparison, whether or not Schema overloads the operator, because the null literal converts to Schema in either case. So I'm removing these redundant casts. It is the same kind of tidy-up as dropping the `as PushButtonData`, `as PushButton` and `as FrameworkElement` casts in the ribbon and dockable-pane code.

Edge cases: none change. The filter, the IsValid check and the return path through `jsonSettingsEntity` stay exactly as they are. Nothing needs a new test. I will confirm that the build still compiles and that existing settings load, which means GetSchema still returns the looked-up schema when one exists.